Display register slots check a value against whichever non-temporary register file was built last, not against the register file that owns them. A file loaded for a different device can accept or reject the wrong IDs. Each slot should validate against its own register file. Saving with no display registers in use should also remove any existing LCD display list from the configuration, not leave stale entries behind.

Today DisplayRegister keeps a static RegFile, which every non-temporary RegisterFile constructor overwrites. The LocalRegister setter accepts only Integer, Integer2, Float (odd first word) or 0, and it checks through that static. So a file built aside judges its slots by another model's map. On a DXMR904K map, 1001 is IO-Link, and the slot would keep 0 where it should hold 1001. I'm making RegFile an instance property passed into the constructor. It has to be assigned before DisplayOrder and LocalRegister because the setter reads it. The static assignment in the RegisterFile constructor goes away, and the loop that fills DisplayRegisterCollection passes `this`.

Separately, AddElementsToSchema skips Lcd_Params when no slot is in use, so cleared lists persist. I'm adding an else that clears Lcd_Paramss. The test builds a DXMR904K MainFile, then a RegisterFile(null, true) that loads the schema and expects the slots {1001, 0}. It then zeroes the model's slots, saves, and expects Lcd_Paramss to be empty.